Saving a Sebeka Gubae member (SebekaGubaeAbal) should work the same way as saving an Agelgay staff member, and today the two are handled separately. A member's birth date and registration date arrive as Ethiopian date text and must be stored as Gregorian dates, the same as staff dates. The member's phones must be added or changed together with the member row, in one transaction. If the row is missing or the database refuses a value, nothing at all should be written. Keeping one behaviour for both kinds of record stops them from drifting apart.

The staff controller already has all the saving machinery. `Values` turns a field list and a string dictionary into "@Column" parameters, and it converts any column listed in `DateColumns` from Ethiopian text to a Gregorian date. `Same` builds field pairs where the column and the key are equal. The private `Write` runs one `_db.InTransaction`. It inserts or updates the Agelgay row and returns false if the update changed nothing. It then writes the AgelgayPhone rows, updating by Id when `phonesById` is set and otherwise inserting, and finally inserts the trainings. `LoadAdressData` reads phones joined to PhoneType. `Values`, `Same` and `Write` are private, and `Write` and `LoadAdressData` are hard-wired to "Agelgay", "AgelgayPhone" and "Agelgay_Id".

The member controller needs the same steps against SebekaGubaeAbal and its own phone table. It probably does its own date parsing today; it pulls in System.Globalization and Supporting_Tools, which I expect to drop. Copying the transaction and phone loop a second time would let the two paths diverge, so I would rather reuse the code I have.

My plan is to make `Values` and `Same` internal, and to turn the body of `Write` into an internal static overload. The overload takes the database, the table, the phone table and the owner column. It also takes an optional callback that receives `run` and the final row id, for work specific to one kind of record. The Agelgay `Write` then becomes a thin wrapper whose callback inserts AgelgayAbnetTemhrt rows, using the row id it is given. That id is only known after the insert, which is why the callback receives it rather than capturing `id`. `LoadAdressData` likewise delegates to a static `Phones(db, phoneTable, ownerColumn, ownerId)`. I considered a shared base class, but the member controller only needs a few helpers, so a `using static` import is lighter.

`DateColumns` stays one shared set, so I add "Abal_Birth_Date" and "Registration_Date" to it. Any caller of `Values` whose fields use those column names now gets the conversion, staff included. I should check that no staff field list contains "Registration_Date" in a form that is not Ethiopian text. An empty value still skips conversion because of the `IsNullOrEmpty` check. The table and column names are spliced into the SQL text, since identifiers cannot be parameters, so only the fixed names written in the controllers should be passed there. The phone parameter is renamed from @Agelgay to @Owner, and both phone statements have to use the new name.

In the member controller, `BasicFields` and `AddressFields` become `string[][]` built with `Same`, so they can feed `Values` directly. Its `FullName` constant is renamed to `AbalName`, probably so it cannot be confused with a name brought in through the static import. Its save methods then call the shared `Write` with the SebekaGubaeAbal table and its phone table and owner column, which still need to be confirmed.

Tests should cover a few things. A staff save must still write the row, its phones and its trainings exactly as before. A member save with an Ethiopian birth date must store the Gregorian date. With `phonesById`, a phone row that has an Id must be updated and one without an Id must be inserted. Updating an id that does not exist must return false and leave no phone or training rows behind. `LoadAdressData` must still return PhoneType, Phone, PhoneTypeId and Id in Id order.